Several explanatory comments in the IVA transfer code (the Doap_TraIva namespace) use the word "bridator" where "its" is meant, e.g. "bridator AreaUpd flag", "bridator original values", "bridator table". The comments read as nonsense and confuse anyone trying to follow how rows, flags and shadows are handled. The wording should be corrected to plain English wherever it occurs, with no change in behaviour.

The comments around the monthly-amounts section row describe real behaviour: a new row stays detached and is added only when writing is enabled and its AreaUpd flag is set. A detached row gets its solar and monthly flags filled even when strPar3 and bolFlagconversione would skip them. With _bolWriteQua false, a modified dr016 is rejected and RestoreShadow is called. Each sentence uses "bridator" as a possessive pronoun, where "its" fits exactly. It looks like a botched search-and-replace of "its" across the code. So the right fix is to put "its" back in every such spot. Rewriting the comments more broadly would risk drifting from what the code does.

The same word turns up in the sibling files of this namespace: the IVA_001/IVA_088 header lookup, the section H flag, and the IVA_023/IVA_024 rows and ValLong comments. Those need the same one-word fix, and I should search the whole project for any other occurrences. No code or logic changes, so there is nothing to test beyond confirming the build still succeeds and no "bridator" remains.